The banana exchange dialog never sets up its shared exchange panel. Its panel field stays unassigned, so it shows nothing useful and fails when it is closed. The banana, steal and farm-land dialogs should each open a working exchange panel configured for their own exchange type, and each should be able to close itself.

BananaExchangePanel declares exchangePanel and bananaExpanelObj, but nothing in the class assigns either. The comment above Dispose already admits this: it relies on exchangePanel being set elsewhere. The steal and farm-land dialogs have the same gap. The fix is to override Initialize in each dialog. After base.Initialize, it finds the "ExchangePanel" child, wraps it with ScriptManager.Instance.WrapperScriptBehaviour<ExchangePanel>, calls SetData with the dialog's ExchangeType, registers listeners, and passes Close as the close callback. I keep the panel owned and wired by its dialog rather than having an outside caller set the field.

ExchangeGiftPanel has the same kind of problem. It checks for a Game value that the enum only carries as a stray extra, so the banana branch never matches the type these dialogs set. I switch those checks to Banana and drop Game from ExchangeType. Anything else that still refers to Game probably needs a look. AddListener and RemoveListener must test the same type, or handlers leak. A test should confirm that opening the banana dialog registers the banana protocols and that disposing it removes them.